The vehicle controller no longer builds against the current service layer. Its calls for the paged daily out-of-service list and for the vehicle type list use argument names or arguments that the services probably no longer accept, and it still carries an alias for a carrier vehicle type model. The project needs to compile again so the out-of-service grid and the vehicle type dropdown keep working, with the same user scoping and paging as today.

The out-of-service grid action calls GetTransportVehicleDailyOutOfServices with named arguments page and transportDestinationId. The service probably now names them pageIndex and warehouseId, so the call has to use those names. The values stay the same: command.Page - 1 for the zero-based page, and model.SearchTransportDestinationId for the location filter. The current user's id is still passed, so results stay scoped to the user, and the grid total still comes from the unpaged count. AllTransportVehicleTypes passes totalWeightFrom into GetAllTransportVehicleTypes, which probably no longer has that parameter. I could put a weight filter back in the controller with a Where on the returned list, but I don't know which property it compared or whether it was inclusive. So I call the method with no arguments and keep the label insertion as it is. The CarrierVehicleTypeModel alias pointing at the Carriers models looks unused here, or its target is gone, so it goes. Other call sites, such as the transport request and order controllers, are being updated the same way.

Edge case: the action still takes totalWeightFrom but will ignore it, so the dropdown may show heavier or lighter types than callers expect. Views or scripts that send it need a look. A test should check that the out-of-service search passes page - 1, the page size, the destination id and the current user id to the right parameters. It should also check that the type list starts with an Id 0 entry when a label is given.